When examining the files to import fails partway, the Import button still just becomes enabled. Nothing tells the user what happened, and the files that were never reached stay unticked with no explanation. The user should be told why examining stopped, and Import should still become available afterwards.

OnRetrieveDataCompleted runs when the background worker that examines the files finishes, and all it does now is set btnImport.IsEnabled to true. An exception in the worker stops it at the failing file. The files not yet reached keep their Import flag off, but the handler never checks e.Error, so the failure is silent. To the user the import just looks incomplete. I'll check e.Error and, if it is set, show its message in a MessageBox owned by Application.Current.MainWindow, with a clear caption and the Hand icon.

I'd rather not retry or skip the bad file, or keep Import disabled. The untouched files already stay unticked, so enabling Import afterwards can't import anything half-examined. The existing comment needs rewording to say this. A test should make the worker throw and check two things: a message appears, and Import is still enabled once the message is dismissed.